The interaction-count badge updates in the princess/interaction handlers point at the wrong badge. Whenever interactions are used, bought, or refreshed, the marker that should signal "interactions remain" on the main window's like button does not show correctly. Related handlers elsewhere are being pointed at their proper badges at the same time. These three handlers should update the main-window like badge: a circle while interactions remain, cleared when none are left.

In three places in this file (result code 2, the code 4 branch that may call SetBuyInteractive on PrincessWnd, and the handler that writes the remaining count into InteractiveWnd's m_ProduceTime text), the code calls CountObj.ShowCountObj with CountType.Count_Princess. It passes -2 when GetInteractive() is above zero and 0 otherwise, then calls CheckHeroFullTip. The enum member is probably the problem. Elsewhere, badges are being tied to named screen slots such as MENU_INFO, MENU_HERO, MAINWND_ITEM and PVP_GET_REWARD. Count_Princess does not follow that pattern, so it probably is not the badge the main window's like button reads. The interaction count belongs on MAINWND_LIKE.

The fix is to swap the enum member in all three calls and nothing else. The -2/0 values are the same ones the other files use literally for the circle and cleared states, so they stay. The -1 exclamation state is not relevant here because interactions have no "full" condition. CheckHeroFullTip still runs afterwards and separately drives MENU_HERO, using -1 when the roster is full and otherwise -2 when interactions remain and the level reaches VIP_INTERACTIVE. I still need to check that nothing else in the project sets or reads Count_Princess. If something does, the badge would end up split across two slots.

A test should cover three things. With GetInteractive() greater than 0, the MAINWND_LIKE badge shows the circle (-2) after each of the three paths. It clears to 0 when no interactions are left. Count_Princess is no longer updated by these paths.